The test helpers in this test class can only be used inside the class. They pump the UI-thread queue, wait on a ticket, run a page job, search the way the overview does, and pull titles, texts and links out of results. Every other test class that needs the same steps against the managers would have to copy them, and the copies would drift apart. Other test classes in the same test project should be able to call these helpers directly, so that new manager and content tests behave exactly like the existing ones.

The helpers in this test class are all private statics. Pump turns on PhoneConstants.CallSeriallyWorkaround, calls RallaLin.doCallSerially and sleeps, because there is no display loop to run queued results. Wait calls Pump until the ticket's resultStatus is no longer -1, for at most 150 rounds. Page queues a one-page job through AbstractManager.startPage and waits on its ticket. Search sets up SearchManager2 the way the overview does. All, Reference, Titles, Texts and Links build or read Vectors and result arrays by slot. Other test classes are probably going to need exactly this plumbing. Copying it would duplicate the slot indexes and the pumping rules, and those are fragile.

I'm making these methods internal instead of moving them into a new shared helper class. The change stays small, the existing call sites inside the class keep working, and anything in the test assembly can call them as the class name plus the method name. Public makes no sense for a test assembly's plumbing, and internal is enough because the callers live in the same project. Making the methods internal does not change how they work, so the existing tests should behave the same. Search keeps its optional location parameter, and Reference keeps params, so callers elsewhere get the same signatures. One thing still needs a look: whether the enclosing class is itself accessible to the other test classes and isn't nested somewhere private. I also need to check that no other test class already defines methods with these names that would confuse readers.

The other files will be the new or extended tests that call these helpers. Those tests should pin down a few things. A job run through Page returns a result status from the ticket rather than timing out. Titles and Texts read the expected strings from real results. Because Pump sets a global workaround flag, tests in different classes that share this state should not run in parallel, or they may interfere with each other. That is probably worth checking in the test runner's configuration.